The payment callback redirects the browser to whatever address arrives base64-encoded in its return-URL parameter, including addresses on other hosts. It should redirect only when that return address is on the same host that served the callback. Anything else should get the non-redirect response.

Today ForwardToBase64ReturnUrlParameter reads the base64 return parameter, decodes it as UTF-8 and redirects to the result without any check. The only case where it returns null is when the parameter is missing, which is how a webhook call looks. So any caller who builds a link to the callback decides where the browser goes next. I'll decode as before, parse the result with Uri.TryCreate as an absolute URI, and redirect only if its Authority equals the request's Host header. Otherwise I return null.

I'm reusing null rather than throwing so the caller falls through to its existing no-redirect path. That caller probably answers "ok", but it still needs a look. Relative return URLs no longer redirect, and that seems acceptable because the URLs we build are absolute. Comparing against Host keeps the port, so a non-default port must match exactly. Malformed base64 still throws, as it does now. I'll update the comment to match. A test should show that a returnurl64 pointing at another host gets plain "ok" and no Location header, and that same-host returns still redirect.